Saving the whole system under a file name that has neither a .xml nor a .psf extension writes nothing, yet the save dialog reports "Success". Once the save ends, the dialog's Close button does not close its window either. A save that writes nothing should report failure. The Close button, once enabled, should close the dialog so the user can get out after any save.

In the save routine of the file save dialog, the format follows the extension. A name containing ".xml" goes through WriteXml and ".psf" goes through SaveConfiguration. Any other name falls through both branches, and the code still sets rslt to SUCCESS and mStatusText to "Success", as its own comment admits. I will make the no-match case throw InvalidOperationException. That way it reaches whatever failure handling the routine already has, which I expect sets the status to "Failed"; I still need to check that path. I prefer this to quietly picking a default format, because guessing what the user meant could write a file in the wrong format. mCloseButton starts disabled and has no DialogResult, so clicking it probably leaves the modal dialog open. Giving it DialogResult.Cancel in the designer makes a click close the dialog.

The test saves as "Saved.txt" through fileSaveWholeSystemAs. It polls with a timer until the Close button becomes enabled, then clicks it. It asserts that the click set a DialogResult and that the status text reads "Failed". Reading the status needs reflection on the private mStatusText field.